The reference-typed properties on the VimWrap wrappers each keep two things: a cached wrapper and the raw ManagedObjectReference in the wrapped data object. Today every setter reaches the raw reference through a double cast via ManagedObject. As the setter comment itself warns, if that conversion throws, the cached wrapper has already been stored while the raw field still holds the old value. The two then disagree about what the property holds. Assigning a wrapper, including clearing a property with null, should always leave the cached wrapper and the raw reference in agreement.

Each of these setters does two things in order. It stores the incoming wrapper in its cache field, such as accountManagerEx or rootFolderEx. It then writes `_wrapped.<field> = (ManagedObjectReference)(ManagedObject)value`. The first cast is just an upcast of the specific wrapper to ManagedObject. The second invokes the user-defined conversion to ManagedObjectReference. The comment above accountManager says it plainly: the cache is written first and the raw field second, so a throwing conversion leaves them out of step. The most likely trigger is clearing a property by assigning null. The cache takes null, but the raw field probably keeps the old reference. After that, the getter and the record sent to the server disagree.

I want the conversion to be one that ManagedObject declares as implicit and that returns null for a null wrapper. With that in place, each setter can simply assign `value` to the raw field. The compiler's lookup of user-defined conversions includes the base classes of the source type. So one implicit operator on ManagedObject covers every derived wrapper, whether AccountManager, Folder, or any other, and the double cast adds nothing. The declaration of that operator sits with ManagedObject, outside this file. I still need to confirm it really is implicit and really handles null before the simplified assignments compile and behave as intended.

I considered two alternatives. One keeps the explicit casts and writes the raw field before the cache, so a throw leaves both untouched. The other wraps the pair in a try block. Both treat the symptom in every one of dozens of setters, and both still throw on null, which is a legitimate value for an optional reference. Fixing the conversion once at its source is smaller and removes the failure rather than just reordering around it. I keep the cache-first order as it is. With a conversion that does not throw on null, the order no longer matters for null. I rewrite the accountManager comment to describe the new reliance on the implicit conversion instead of the hazard.

The same pattern repeats well beyond this service-content class. It appears in currentSnapshot, entity, key, host, lease, datastore, dstTask, network, resourcePool, scheduledTask, filter and task setters across many wrapper files. All of them need the same one-line change so the whole library behaves alike. Comments elsewhere that promise the cache and record stay "in step" or "in agreement" only become true once the conversion is null-safe, so those should be updated together.

There are a few edge cases. A null wrapper must yield a null reference rather than an exception. A non-null wrapper must yield the same reference object the wrapper was built around, so the getter's round trip through the cache stays consistent. There is also a possible compile-time ambiguity if any derived wrapper declares its own conversion to ManagedObjectReference alongside the base one. That still needs a look across the wrapper types. The getters are untouched and keep returning the cached wrappers.

A test should pin down three things. First, setting a property such as rootFolder to a wrapper puts that wrapper's underlying reference into the raw field, while the getter returns the same wrapper. Second, setting the property to null afterwards leaves both the cache and the raw field null, with no exception. Third, a second non-null assignment replaces both. One representative property per wrapper shape is probably enough, since every setter follows the same pattern.